After a practice with snow is ended and another practice with a different weather (say rain) is loaded, the snow is still there. The previous exercise's scene-wide weather should not carry into the next one. Each practice should start with only the weather it was given.

Today ManagersEnvironmentHandler.Dispose walks _modifiersManagers and disposes each non-null manager, then forgets the enabled ones. Nothing undoes what an enabled manager applied. Most effects probably die with the scene. But global shader values such as _SnowIntensity live outside any scene object, so the last practice's snow survives into the next load. The IModifiersManager interface already has Revert, used when another weather replaces one within a scene. So I call Revert on every manager in _modifiersManagersEnabled before the dispose loop, because disposing first could leave a manager unable to undo its changes. Managers that were never enabled applied nothing, so they need no revert. Whether every manager's Revert copes with being called at teardown still needs a look.

A test should pick low snow on the practice screen and check that _SnowIntensity is 0.3. It should then end the exercise, load a rainy practice, and assert that the weather is RAINY and _SnowIntensity is 0. Alongside this, the environment audio manager now reacts once at init, because the load has already applied the weather. The login test asserts the rain switch and the Weather_On event from the start.